The tracking code's private Fill helper in ZALDETIA.TrackingShared copies DataRow columns onto model properties with its own reflection loop. This duplicates the mapping rules that TormeVex.ModelData.Fill already provides. Rows should map the same way everywhere, so enums, Guids and conversions behave alike across the application.

Today Fill<T> walks the row's columns. For each one it looks up a public instance property of the same name, ignoring case. It skips a column when there is no property, the property is read-only, or the value is DBNull. It converts enums through Enum.ToObject on an Int64, builds Guids from strings, and uses Convert.ChangeType with the invariant culture for other mismatched types. Keeping a private copy of this logic means its edge cases can drift from TormeVex.ModelData.Fill, which probably does the same job. I could keep the loop and tune it, but a single shared mapper is easier to keep consistent.

So Fill<T> becomes a thin wrapper that calls TormeVex.ModelData.Fill(item, row) and returns the item. Its signature stays the same, so callers here need no change. I still need to check that the shared Fill matches the old behaviour in four places: case-insensitive name matching, skipping DBNull, handling read-only properties, and converting Guids and enums. I also need to confirm this project already references TormeVex. A test should fill a model from a row that includes a DBNull column, an enum stored as an integer, a Guid stored as a string, and a column name in different case, then check every property.